When Intel's install key is missing from the registry, Get-IntelNetTeam should treat Advanced Network Services as not installed: return no teams and report "Intel(R) Advanced Network Services (ANS) is not installed; teams and VLANs need it." It should not behave as if ANS were present.

The ANS check reads InstalledDMIX_ANS through Registry.GetValue under the DMIX key and sets bFound to true before it looks at the result. Registry.GetValue returns null, not the default, when the key itself is absent. So with SOFTWARE\Intel gone, the check counts ANS as found and then calls ToString on null. Whatever the catch does with that, the result is probably not a clean "not installed". Making bFound depend on result being non-null fixes the cause directly, and I prefer that to guarding at each caller. The DCB and FCoE checks have the same pattern and need the same fix.

The test for Get-IntelNetTeam should first check normal team queries with no errors. It then clears SOFTWARE\Intel in the stub registry through the Stubs extern alias. It should assert that Get-IntelNetTeam returns nothing and reports exactly the ANS message.